When the app takes a photo, only the full image is kept and the small thumbnail the camera also produces is thrown away. Each shot should also leave a thumbnail in the app's own storage next to the full photo, so the app has a small preview image for every picture.

When the camera is set up, the page subscribes to `Initialized`, `CaptureCompleted`, `CaptureImageAvailable` and `CaptureStarted`, plus the shutter-key events. It never listens for `CaptureThumbnailAvailable`, so the thumbnail stream the camera hands over on every capture goes unused. The simplest fix is to subscribe to that event in the same place as the others and add a handler, `cam_CaptureThumbnailAvailable`, that writes the stream to isolated storage. I could shrink the full image myself in the image handler instead, but that is extra work when the camera already supplies a ready thumbnail.

The handler has to name the file after the same shot number the image handler uses, in the form "1_th.jpg" beside "1.jpg", and it probably fires off the UI thread. It should close the incoming stream when done. If the other camera events are unhooked somewhere, probably when the page is left, this one needs unhooking there too; that still needs a look. A test should run a two-shot series and then check two things. The app store should hold exactly 1.jpg, 1_th.jpg, 2.jpg and 2_th.jpg. The camera roll should still hold only 1.jpg and 2.jpg.